Several gameplay components misbehave at the edges. If the crane is disabled while it is being dragged, its joint stays engaged. A crane with no lights configured hangs as soon as a drag starts. Pressing the dance button again before a stopped dance's last move finishes leaves the character frozen instead of dancing. Each should behave sensibly, and the tests should cover these cases.

The light chase in the crane loops forever over Lights. With an empty array, the foreach never yields, so the while (true) never gives up control and the pointer-down that starts it hangs. Returning early when there are no lights fixes this. Disabling the crane mid-drag probably leaves its FixedJoint2D enabled because nothing reacts to the disable, so the crane also needs to release the joint when disabled. In the crane test I press on the crane, run briefly, and check that the joint is enabled. Then I disable the crane and check that the joint is off. Last, I re-enable it, empty Lights, and run a pointer-down on a worker task with a timeout, so a hang fails the test instead of stalling the suite.

For the dance, a quick stop and restart probably lets the pending end of the last move cancel the new start. The test clicks three times in a row, runs a second, then requires the character's scale to grow past 1.05, proving the dance resumed.